Modal dialogs opened from the connection-items user control are shown and then abandoned without being disposed. Each add or edit of a connection item leaves a form's window handle and resources alive until finalization. Opening these dialogs repeatedly should not keep piling up undisposed forms.

The control opens a ConnectionItemEdit with ShowDialog in two places. One is the add path, which uses the parameterless constructor. The other is the grid double-click path, which passes the text from column 0 of the clicked row. In WinForms, a form shown with ShowDialog is not disposed when the user closes it, so each instance keeps its handle and child controls until the garbage collector reaches it. I plan to call Dispose right after ShowDialog returns. Neither call site reads anything from the dialog afterward, and LoadDatasetParams refreshes the grid from the cache, not from the form, so disposing first is harmless. A using block would also handle exceptions thrown from ShowDialog, but an explicit Dispose keeps the edit small and matches how the sibling control handles its OpenFileDialog and frmProjectList.

One ordering matters in the sibling control. There, FileName has to be read before the dialog is disposed, and it is. For a test, I would check that the grid still reloads after both the add and edit dialogs close, and that opening the dialog repeatedly does not leave disposed forms reachable.